The transient status messages in the driver screens should all use one popup type. Today they come up through AlertPopup with an "ALERT" flag, for example the picture-error notice on the loading page. We want them on the popup the app now standardises on, so notices look and behave the same everywhere.

On the loading page, both failure branches around the picture check push an AlertPopup. Each passes the "Complete" title, the "PictureError" message and the "ALERT" kind, waits 2000 ms, then pops it. The same pattern appears across the check-in, weight, shipping point, picture confirm, take picture, safety driving and driver home views. The new driver profile page is already written against ConfirmPopup with the same three-argument call. I want one popup class for these timed notices rather than two parallel ones, so I am swapping the constructor name and leaving the arguments, the delay and the pop untouched.

Before relying on this, I still need to confirm that ConfirmPopup accepts (title, message, "ALERT") and, given that kind, renders as a plain timed notice with nothing to confirm. Otherwise the automatic PopAsync after the delay could cut off a pending choice.

Some call sites push without popping, notably the location-permission branch in check-in. Those need to keep whatever dismissal the popup itself offers.

Any remaining AlertPopup references elsewhere in the project should be moved over as well, and the old class removed or kept deliberately. A test should pin down that each failure path shows the ConfirmPopup with the expected resource strings and that the popup stack is empty after the delay.